When the run model loader is given no assembly file, it fails instead of reporting the model as missing. When an assembly or type fails to load, it can also keep a model instance left over from an earlier load. Loading should never crash on a missing file reference. After a failed load the model should always read as unset, so callers get no stale model.

Right now `LoadAssembly` calls `File.Exists(assemblyFileInfo.FullName)` without checking `assemblyFileInfo`. A null file info throws, when it should go down the existing else branch like a missing file does. I'll add a null check in front of the existence test. When loading throws, the catch block clears `assembly` but leaves `Model` alone. `LoadModel` only assigns `Model` when `Activator.CreateInstance` works for one of the `allowedTypes`, and the comment there even says the previous value is kept when nothing matches. So reloading with a bad assembly or an unknown class name quietly keeps the old instance.

I could null `Model` only at each failure site. Resetting it to `default(T)` at the start of `LoadModel` covers both "no type matches" and "creation throws" in one place. The catch in `LoadAssembly` still needs its own reset, because that path may never reach `LoadModel`. The comment should then say the model stays unset. I still need to check whether the else branch already clears `Model`. Tests should cover a null file info, a corrupt assembly after a good load, and an unmatched class name after a good load. Each case should leave `Model` at its default.